The docs on the InstallTarget enum say Plugins means BepInEx/plugins, which no longer matches where plugin files are actually placed (the game root's Plugins folder). The summary also refers to "InstalledFile". Readers are misled about install locations. Please make the documentation accurate.

The InstallTarget enum's XML summary and the inline comment on the Plugins member both describe it as BepInEx/plugins under the game root. The plugin folder this tool targets is probably a Plugins directory directly under the game root, so the docs point readers at the wrong path. The summary also says "an InstalledFile" as plain text, while the type these targets are attached to is probably CatalogFile. I'll turn that into a see cref so it tracks renames and gets checked by the compiler.

This is a comments-only edit. The member order stays the same, with Unspecified first so a default value reads as untagged, and no values change, so serialized data is unaffected. I'll escape the angle brackets as &lt;GameRoot&gt; in the XML doc, the same way the StreamingAssets line already does. Before relying on the new wording, I still need to confirm that the install code really resolves Plugins to <GameRoot>/Plugins. There is no behaviour here for a test to cover.